When the display translations file has keys that differ only by letter case, such as "en:OK" and "en:Ok", loading it fails and those translations don't work. Such files should load, with the case-variant keys sharing one entry, so text like "Ok" still shows its translation.

Right now `DisplayTranslations` is built by handing the parsed map straight to the `Dictionary` copy constructor with `StringComparer.OrdinalIgnoreCase`. `ParsePairMap` probably returns a case-sensitive map, so "en:OK" and "en:Ok" are two separate keys there. Under the ignore-case comparer they collide, and the copy constructor throws on duplicates. I haven't yet traced what the caller does with that exception, but either way the display translations for the file don't come through.

The fix is to create an empty ignore-case dictionary and fill it with indexer assignment, so a collision overwrites the earlier entry instead of throwing. The later key in the file wins, assuming `parsed` enumerates in file order, which is probably true but worth confirming in `MiniJson`. I'll update the comment to say this. Rejecting the file or keeping the first key seems worse, because case variants usually carry the same translation. The template-rule loop over `parsed.Values` stays as it is. A test should load "en:OK" and "en:Ok" together and check that showing "Ok" prints the translation.